Starting the IF8 download task does not validate its inputs properly. An empty or missing equipment list gets past the checks instead of producing the "data wrong" message. For the mode (MoShi) and goods (ShangPin) configurations, sub groups are only checked on the first main group, and only when there is more than one group. Bad configurations therefore fail later and less clearly.

Separately, the worker thread can end up stuck. After a room-name timeout the sending state is not cleared. If the run aborts with an exception, the task cannot be started again.

Start should reject all of these cases up front, and the worker should always leave a state that allows a retry.

Start has a broken equipment check. When m_equ_list is null it then asks whether CountEqus(m_equ_list) is greater than 1 before reporting text 130. That inner condition is unlikely ever to hold for a null list, so the error is effectively dead. An empty list is never rejected at all. I will fold both cases into one condition, null or a count below 1, and report text 130 and return false for either.

The sub-group checks for IF8DlMoshis and IF8DlShangPins have two flaws. They only run when CountItems is greater than 1, so a single main group is never checked. They also only inspect index 0. I will lower the threshold to greater than 0 and test every group with Any(g => g.SubGroups == null), reporting 292 or 340 as before.

Any needs System.Linq in this file's usings, and I still need to confirm that. I am relying on CountItems returning 0 for a null list so Any is never called on null. The null-list checks just before these probably cover that, but it is worth a look. A null element inside the list would still throw, and this change leaves that as is.

In the worker, the room-name timeout branch reports the timeout and moves on without resetting m_b_sending. Later sends probably then wait on a flag that never clears. I will set m_b_sending to false right after the timeout notification. The bigger issue is exceptions: the finally block releases the monitor, but m_thread keeps its old value. Start or other code probably treats a non-null m_thread as "still running", so a failed run blocks restarts. I will set a local bFinished to true only at the end of the normal path. In finally, m_thread is set to null when bFinished is false. I do not clear it unconditionally because the normal completion path may already handle m_thread elsewhere, and I do not want to change that behaviour.

Tests should cover the following:
- Start returns false with message 130 for both a null and an empty equipment list.
- Start rejects a configuration whose only group, or whose second group, has null SubGroups, for both mode and goods.
- A valid single-group configuration still passes.
- After a simulated room-name timeout, m_b_sending is false.
- An exception thrown inside the worker leaves m_thread null, so Start can be called again.